The Escape mode test fakes the hero's death by calling Injure directly, and it fakes the whole win by looping kills over the bots. Now that agents turn and fire on their own, the test should show the bots' real fire killing the hero. It should check that the reborn screen names the gun of one of the bots and that the hero respawns. That way it checks actual play and not injected damage.

Today the Escape test calls hero.Injure(bot, 100000, BodyPart.Body, 0) and runs half a second. It then expects the reborn screen's lblGunName to equal that particular bot's weapon name. After the respawn it loops three rounds of Kill over Enemies() and asserts "win ... rank: 第1名". Agents now act on their own. They turn to Desires.Rotation, and through UpdateWeapon the gun fires at the DangerousEnemy while the trigger is on. So the bots will shoot the hero without help. An injected death no longer tests anything real, and the synthetic kill loop races the live simulation.

I will let the simulation run until PVPReborn appears, with a 60 s cap. Which bot lands the killing shot is not fixed, so the gun-name check becomes membership among the weapon names of Enemies(). The "5" countdown, the respawn after 6 s, and the screen closing all stay the same. I am dropping the last-survivor win from this test and the test name. That part depended on scripted kills of every bot, and the hero cannot plausibly wipe out the roster within a test. If the win path still needs coverage, it probably belongs elsewhere. One edge case: the killer has to still be in Enemies() when the assertion runs, which holds while bots are respawned.